Setting a string variable through FSubsystemSetStoreVariable_Req with the String overload sends the wrong type on the wire. The request says the value is a double while its payload holds 30-character string bytes. A device reading the type byte will misread or reject the value. The string overload should report a 30-character string type so that string variables can be set and stored correctly.

The String overload of FSubsystemSetStoreVariable_Req chains to the general constructor with VarTypeID.VAR_TYPE_DOUBLE. It pairs that with the bytes from BinConvert.String30ToBytes(str30). The double overload just above uses the same VAR_TYPE_DOUBLE, so this looks like a copy-paste slip. The type byte goes on the wire between VarID and the store flag, so the receiver is told it is getting a double. The payload length is still set from the string data. The fix is to pass the string-30 type identifier, VarTypeID.ID_STRING_30. Its naming differs from the VAR_TYPE_* members. That is unclear, but it is the member for 30-character strings.

The length check still runs in the constructor body. That means String30ToBytes sees an overlong string before the ArgumentOutOfRangeException is thrown. What String30ToBytes does with more than 30 characters still needs a look, and so does what it does with a null string. This change does not touch either point. A test should build a request from a short string and assert that the serialized type byte equals ID_STRING_30, not the double type. It should also check the FIID, VarID, store flag and the length byte (data length plus one), and confirm that a 31-character string still throws. Other places that build string requests by hand are probably worth checking for the same mistake.